The GDE shape interfaces and classes still use the old ValleRix names, while the surrounding code uses the Cy prefix. The names should follow one convention everywhere, so the shape layer reads consistently and new code does not keep spreading the outdated names.

In this file, the mouse-up handling for the creating modes stores the results of CyShapeCreationTool.Instance.EndCreation and CyAnnotationTool.Instance.EndCreation in IValleRixShape locals. That covers line creation, the ellipse and arc cases, and annotations. The shape interfaces are being renamed to ICyGdeShape and ICyGdeTextShape. The concrete shapes are renamed to CyGdePolylineShape, CyGdePolygonShape and CyGdeBitmapShape. Both EndCreation signatures will return ICyGdeShape, so these locals have to follow or the code will not compile.

This is a pure rename. I could keep an alias under the old name, but that would leave two names for one type. I am only retyping the locals, and the null checks and the calls that use the shapes stay as they are. The annotation path also takes GetCreationBoxTextShape and GetCreationPointTextShape as delegates. Their return types probably need to become ICyGdeShape too, and I still need to check that. The rename also has to reach IsCommandValid, the editor helpers and any other users. A build with no remaining references to the old names is the real check, with existing creation tests passing unchanged.